Tapping a pet while it is still being tamed should open the progress window with the time left and a "tame pet" title, and let the player pay gems to speed it up. Today that window does not get what it needs to show this for the pet.

Today, when the pet's job is still running, EntityPet opens UIProgressInterface by passing the entity itself through Open(this). It does not hand over an ending time, a length, a title or a speed-up action. I'll use the Open overload that takes these and a price. I read them from Job.GetCurrentJob(): endingTime and Length for the countdown, and Language.Get("tame_pet") for the title. I add a speed-up callback that calls Job.SpeedUp() and, if that returns false, opens the gem bank through UIBank.ShowGem with the SPENDIAMONDS tag. The price comes from a lambda over GamePricing.SpeedUpPrice(Job), so it is worked out each time it is asked for rather than fixed when the window opens.

GetCurrentJob is read without a null check. That is probably fine, because this branch is only reached while a job is running, but it is worth a look. The test should tap the pet while it is repairing and check three things: the window opens and stays open for a couple of frames, timeText equals Clocks.SecToTime(job.endingTime − Clocks.time), and titleText equals the "tame_pet" string.